In the loop that walks `mEntityTypesToCustomizingTypesClosures`, the iterator and the per-entry pair are named as if they held property definitions. In fact each entry pairs an abstract entity type with its list of customizing dynamic types. This misleads anyone reading or changing the metadata code. Give them names that say what they hold, with no change in behavior, as part of the wider naming cleanup in this area.

The loop takes an iterator over `mEntityTypesToCustomizingTypesClosures` and calls it `propertyDefinitionsIter`. Each entry it yields is called `propertyDefinitionEntry`. The entries are really `SpcfPair<SpcfAbstractEntityType, ISpcfDataList<SpcfDynamicEntityType>>`: the key is the entity type and the value is the closure of customizing types along its inheritance path. The comment just above `closureMembers` already says this. The wrong names probably come from a nearby loop over property definitions. They make the code look like it deals with properties when it does not. I'll rename them to `closuresIter` and `closureEntry`, which match the field name and the existing `closureMembers`.

This is a pure local rename. The iteration order, the `KeyItem`/`ValueItem` access and the inner `typeIter` loop all stay exactly as they are. Nothing outside this method refers to these locals, so no other code has to change. I should check that neither new name shadows or clashes with another local in the same method. No new test is needed: existing tests that cover the closure walk should pass unchanged. Those tests should show the converter still visits every key and all of its closure members.